Several doc comments in TypeMapper end with a parenthesised name that no longer matches the method they describe. PgToTSql says "(ToTSql)", TSqlToPg says "(ToPostgreSql)", and BetweenMySqlAndMariaDb says "(ToMySql, ToMariaDb)". Readers who search for those names find nothing or land in the wrong place. Each summary should cite the method it actually documents, so the docs match the code again.

The summaries on three public mapping methods in TypeMapper end with a parenthesised tag that seems meant to name the entry point. The tags carry stale names: ToTSql on PgToTSql, ToPostgreSql on TSqlToPg, and the pair ToMySql, ToMariaDb on BetweenMySqlAndMariaDb. Those methods probably existed under those names at some point, or the tags were written against a planned API. Either way, a reader grepping for the tag gets nothing useful. The simplest and most honest fix is to make each tag repeat the actual method name. I will not drop the tags, because the convention seems to be used elsewhere and keeping it consistent is worth more than trimming it.

This is comment-only. Signatures, the dispatch switch that falls through to TSqlToPg, and all mapping behaviour stay exactly as they are, so no test needs to change. The same sort of drift exists in the PgToTSql grammar-node comment, which still names TSqlEmitter where PgToTSqlTranslator does the printing. I'll correct that alongside. Other stale references probably remain in the repo and need a search. A build that checks XML doc cref warnings would help, but these are plain text and won't be caught.